When the digging window reports that no arm sensor is in the system, the new-sensor wizard starts the arm sensor with the laser-specific type and the laser sensor name. The arm entry should instead be set up as a general arm sensor, with the plain arm sensor type and name. Otherwise arm sensors that are not lasers get registered under the wrong identity.

Right now, when sIncomingErrorMessage matches mainMenuForm.ex.NoArmSensorInSystem, the handler fills newSensorWizard_TemporaryStore with SensorType set to enumTypeOfSensor.ArmLaserSensor and SensorName set to mainMenuForm.ex.ArmLaserSensorString. It then opens NewSensorWizard_SensorSerialNumber with an empty string. The error condition is about a missing arm sensor in general, so tying the wizard to the laser variant is too narrow. I'll switch to enumTypeOfSensor.ArmSensor and mainMenuForm.ex.ArmSensorString and reword the comment to match. The serial-number step and its arguments stay as they are.

The same branch exists in the other digging window, so it gets the identical edit and the two windows stay consistent. I still need to confirm that ArmSensor and ArmSensorString exist and that whatever consumes the store handles the ArmSensor type. A test should trigger the NoArmSensorInSystem path and check that the store holds ArmSensor with the arm sensor name before the serial-number form is shown.